The general ledger page does not show a statement for the selected account. Choosing an account and a period should fill the journal grid with that account's transactions and show the date range in the caption. Choosing "This Day" should cover that one day, and any other period should cover its whole month. Dates picked with Select Dates should replace the period range. Today this does not happen. The page also holds no server address, and several of its tables start out empty, so loading can fail. A failed load should report an error and leave the page running.

The page declares `locationURI` and never assigns it, so it is Nothing. `dtChartData`, `dsDefaults`, `dtAccountPeriods` and `dsAttributesCache` are also declared without instances. Nothing on the page loads the account statement: there is no routine that takes the selected account and the date range and calls the server. The handlers that react to a period or date change probably expect such a routine, so I need to check where it is called. Any remote call made with a Nothing URI, or any fill into a Nothing table, fails at once.

The other pages that show transactions have the same gaps: the bank cash book, the general journal and the separate ledger window. I'll build the URI in the field declaration from the `ConnectProtocol`, `ConnectServer` and `ConnectPort` settings plus "/SrvMgr", and create the tables and datasets up front. I'll then add `loadJournalDetails`, following the same shape as those pages. Lazy setup inside each handler would scatter the URI logic, and keeping one pattern across these pages makes them easier to maintain together. The routine gets `IglAccountsform` through `Activator.GetObject`. It fills a `glExtTransactionsdata` with the `AccountID` from `dtIndex` at the combo's index, plus `fromDate` and `tillDate`. It binds the first table of `loadAccountTransactions` to `dgvJournal` and writes the short-date range into `txtCaptionText`.

The date rules need care. When `usePeriodDate` is true, or `fromDate` is still Nothing on the first load, the range comes from `PeriodStart` of the selected row in `dtAccountPeriods`. Index 0 ("This Day") ends one second before the next midnight, and every other period ends one second before the same day next month. When the user has picked custom dates and `usePeriodDate` is false, those dates stay as they are. If `cmbAccountIDs.SelectedIndex` is below 0, the routine exits without calling the server. A bad period index or a failed server call falls into the catch, which writes an error through `ErrorMsgWrite.WriteMsg` with the page title. Using `dtIndex.Rows(i)` assumes the account combo lists rows in the same order as `dtIndex`; that still needs a look. `dtIndex` itself keeps its current declaration.

A test should check several things. For period index 0 with a known `PeriodStart`, the range runs from that date to 23:59:59 the same day. For a later index, it ends one second before the same day a month on. After custom dates are chosen, a reload keeps them. With no account selected, no remote call is made. When the server throws, the error path runs, the message is written and the page keeps running.